The six numbers read from the world-file-style lines (four affine parameters and the X0/Y0 origin) are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "0.5" are misread or throw, and texture mapping breaks. These values should parse the same way on every machine, whatever the regional settings.

Right now the code calls double.Parse on lines[0] through lines[5] with no format provider, so it uses the thread's current culture. The numbers in this data are written with a period as the decimal separator. Under a locale such as German or French, "." is not the decimal separator. Depending on the culture's group-separator rules, a value like "1.25" either throws a FormatException or is read as a much larger number. Either way, param0–param3 and the lastPoint origin come out wrong. That then spoils the matrix built from Matrix2x2(param0, param2, param1, param3).Inverse() combined with imageSpaceScalingMatrix.

I could set the thread culture around this block, but that is invasive and affects unrelated code. Passing CultureInfo.InvariantCulture to each Parse call is local and explicit, and it needs a System.Globalization using. Exponent notation and negative values still parse under the invariant culture. Comma-decimal input would now be misparsed, but this format is period-based, so that is acceptable. Other Parse calls in the file probably deserve the same look. A test should run the parsing under a comma-decimal culture such as de-DE with fractional inputs and check that the resulting origin and matrix match what it gives under en-US.